In `kontrol()`, the loop over objects tagged "Player" is cluttered. The index lives outside the loop, the length is cached in an odd loop header, and two component locals are set to null and then reassigned. I want it rewritten to read plainly, with exactly the same behaviour, to match cleanups going into the other scripts.

Right now `kontrol()` declares `i` before the loop and puts the array length into a loop-header variable named `length`. It then walks every object tagged "Player". For each object named "false", it declares `tankjs` and `girisPlayerkontrolJS` as null, fetches them with `GetComponent`, disables both, and sets the layer to 20. The null initialisers are never read, and the outer `i` exists only to feed the loop. I am moving `i` into the `for` statement and testing `objectsWithTag.Length` directly. That costs nothing, because the array is a fresh local and does not change inside the loop. I am also declaring each component where its cast result is assigned. This is the same tidy-up I am doing to the temporary rigidbody and transform locals in the rocket and tower scripts.

Nothing about behaviour should change. A missing `tankjs` or `GirisPlayerkontrolJS` component still throws on the `.enabled` write, exactly as before. The existing comment says the child "Tank1" must exist. A test should confirm that objects named "false" still end up with both components disabled and on layer 20, and that other Player objects are left alone.